The match event batch check caps the number of actions with PortalGamesPerActivity, a constant about portal games that has nothing to do with relayed match events. The batch limit should come from the match relay's own notion of a maximum batch, so the rule reads correctly and cannot drift if the portal game limit changes.

Right now the validation of a match event batch rejects the request when Actions has more entries than PortalGamesPerActivity. It also rejects a null request, a Counter below 1 or equal to int.MaxValue, a RoomId that is not exactly 24 uppercase hex characters, a negative AcknowledgeSequence, and null Actions. The action cap is borrowed from the portal code only because the number happens to fit, and the comment above the check repeats that name. Elsewhere the same cleanup is under way: the 2048 options limit becomes MatchRelay.MaximumValue, the 30000 silence becomes PortalSilenceMs, the exchange codes get names, and 2147483647 becomes int.MaxValue. So the fix is to compare against MatchRelay.MaximumBatch and update the comment to match.

I still need to confirm that MatchRelay.MaximumBatch has the value that PortalGamesPerActivity has today, so the accepted range stays the same. An empty array stays valid. A test should send a batch of exactly MaximumBatch actions, which must pass, and one more, which must throw ArgumentException before the counter advances.